The manage control that saves a forum section's name, description, rules and sort order no longer builds against the current forums module. It refers to a forum type value and several namespaces the module probably no longer offers. The control should build again, and new sections should be saved with the forum type that the rest of the management pages query for.

When it saves, this control sets f.ForumType to ForumType.Public. The other management controls are moving to ForumType.Normal: the group listing now queries with ForumType.Normal instead of ForumType.Section. So a section saved here has to carry Normal, or it would probably not appear where the groups list their sections. Public has no counterpart I'd want to map it to, so I assign Normal directly. I'm not adding a translation layer. The file also imports TunyNet.Framework, SpaceBuilder.Posts.Handlers, SpaceBuilder.Forums.Permissions, SpaceBuilder.Forums.Routing, SpaceBuilder.Forums.Handlers and SpaceBuilder.Controls.Skins, and declares a TemplateBase alias. As far as I can tell nothing in the control uses them, and some of these namespaces probably no longer exist. I'll drop them rather than keep stubs, leaving the Posts, Forums.Components, Forums.Controls, Controls and Communications imports in place.

I still need to search the project for any remaining ForumType.Public or ForumType.Section uses that would break the same way. A test should save a new section through this control and check two things: that it comes back with ForumType.Normal, and that it appears in its group's Normal-type, indented section query.